The toolbar button styles in our HTML editor use names that describe how the images are drawn rather than how the button behaves. "ImageTwoStateOnClick" and "ImageButton" make it hard to tell at a glance which buttons stay pressed after a click and which spring back. The button style values are being renamed to ToggleButton and PushButton, and this editor must use the new names. Bold, italic, underline and the three alignment buttons should still stay pressed, and the font style button should still act as a plain push button. Nothing the user sees should change.

Right now the editor toolbar builds each WinToolbarButton by hand. Bold, italic, underline and the left, center and right alignment buttons get WinToolBarButtonStyle.ImageTwoStateOnClick. The font style button gets WinToolBarButtonStyle.ImageButton. The comments above the bold button already explain the difference in terms of behavior: two-state buttons stay pressed after a click, while the font button is a plain image button with no pressed state. The comments carry the meaning because the enum names do not.

The style values are being renamed on the WinToolbarButton side so the names say what the button does. Once that happens, every caller that names the old members stops compiling. So this file has to change with it. The mapping is one to one. Each ImageTwoStateOnClick becomes ToggleButton, and the single ImageButton, on the font style button, becomes PushButton. I don't want to leave the old names in place as deprecated aliases and update callers later. That would leave two names for the same style, which is the confusion the rename is meant to remove. A plain replacement at each call site is easier to review.

The risk is a mix-up in the mapping. If the font button ended up as ToggleButton, it would stick down after opening the font dialog. If bold became PushButton, it would no longer show the current formatting state. The alignment buttons matter most. Left alignment starts pushed, and the click handler keeps exactly one of the three pushed. That only works if all three are toggles. The Size, the ResourceKeyForImage values and the "Down" and "Over" image key suffixes all stay as they are. The existing comments about two-state versus plain image buttons still read correctly, so I'll leave them.

Beyond this file, I still need to check every other place in the project that sets WinToolBarButtonStyle. Probably some other toolbars use the same control, and they need the same rename. I also need to look at any code that checks the style value. For example, the button's own paint or click logic may test ImageTwoStateOnClick. If the underlying numeric values of the enum members are kept, any stored designer settings should carry over. That is worth confirming in the enum definition.

A test should check that bold, italic, underline and the three alignment buttons report ToggleButton and stay pressed after a click. It should check that the font style button reports PushButton and shows no pressed state after its click. It should also check that left alignment starts pushed and that clicking center or right leaves exactly one alignment button pushed. If these pass, the rename has changed nothing in behavior.